The lock/unlock dialog for the AC26N processor uses its own separate password window, while the application already has a modal password prompt of its own. Make the lock/unlock flow use the application's shared prompt so the look and behaviour stay consistent. The window title should still read "Lock …" or "Unlock …" with the device description, and input should be capped at the 8-character password the device accepts.

The application's AskPassword is private. It always titles its window with Name and lets the PasswordBox take any length. That is why the AC26N view model could not use it and has its own AC26NPasswordView instead. I'll make AskPassword public and give it two optional parameters. The first is a title that falls back to Name when null, using title ?? Name. The second is a maxLength that goes straight to PasswordBox.MaxLength, where 0 means no limit. Because both default, existing callers keep their current behaviour.

In the view model, ShowLockUnlockPasswordView calls ((App)Application.Current).AskPassword with the "Lock/Unlock" title and a limit of 8. A null result counts as cancel. With the cap at 8, copying the ASCII bytes into the 8-byte buffer cannot overflow. The view model's private send also moves to the shared protected Send(mdl, …) in the base class. A test should check that a null title keeps the program's name, that MaxLength is enforced, and that cancelling returns null with no command queued.